The subject average comes out as a whole number even though the method returns a float, so a student's grade point average loses its decimal part. Separately, computing an exam result with no subjects crashes on a division by zero. Both should give sensible values.

In the method that returns SubjectProductSum divided by SubjectCreditSum, both operands are probably ints, so C# does integer division and truncates before the result is widened to float. An average like 3.7 becomes 3.0. The method is already guarded by the SubjectCreditSum > 0 check, so the only problem is precision. Casting one operand to float is enough to promote the whole division. Changing the field types would ripple into other code that sums into them, which needs a look and is more than this fix requires.

In the exam result code, AllSubjectScore / SubjectCount throws DivideByZeroException when SubjectCount is zero, for example when there are no courses. I add a ternary that yields 0 in that case, which matches the 0 the average method falls back to. Here currentScore stays an int on purpose, because ExamResult takes it that way. Tests should check that a fractional average is kept, and that an empty course list gives a score of 0 without throwing.